A devolución test fails or passes depending on the order in which `DsRecorrerDescripcionA(1)` returns its detail lines. It expects product 2 before product 1, though nothing guarantees row order. The test should check which lines come back, regardless of their order.

Today the test calls `devolucion.DsRecorrerDescripcionA(1)` and compares the rows, each turned into a "CODPRODUCTO CANTIDAD" string, against the exact sequence "2 1", "1 2". That pins the row order to whatever the query or data source happens to produce. The lines are probably inserted or read without an ORDER BY, so the order can shift between database engines, data seeding or later refactors, and the test breaks when the content is still correct. I want the assertion to cover which lines come back and their quantities, not their order.

I'll sort the projected strings with `OrderBy` and compare them to an expected list written in sorted order: "1 2" then "2 1". A set comparison would also drop the ordering, but it would hide duplicate lines. Sorting keeps the count and multiplicity. The next assertion reads `conLineas.Rows(0)("NOMBRECLIENTE")`. It still works whatever the order, because every row should carry the same client name, though that is worth confirming. Plain string ordering is fine here because the product codes are single digits.